After an import is deleted from the import history, the rebuilt tree can still report the old, now-deleted node as selected when running under Mono. Reload then acts on an import that no longer exists. Once the tree is rebuilt, nothing should be selected, so Reload asks the user to choose an import.

Deleting an import rebuilds the history tree through vault.ConstructTree, and the build step then expands the root. Under Mono, clearing and refilling the tree does not reset SelectedNode, so the old node stays selected. btnReloadImport trusts that selection and so works on an import that is gone instead of asking for one. The simplest fix is to set tree.SelectedNode to Nothing inside the shared build lambda. That way both the first build and every rebuild start with nothing selected. I won't patch the Reload handler to check whether the node is still in the tree, because the stale selection is the real fault.

The delete test in ImportTests should pin this down. After btnDeleteImport, it asserts that tree.SelectedNode is Null. It then clicks btnReloadImport and expects StatusBarImports to read "You must select an Import ID from below." The existing root-node check that follows still sets the selection itself, so it is unaffected.